The algorithm configuration has a fallback copy (an rtmfvc.ini with a CalcFiles folder beside it) and a separate live location. When the live copy is missing or incomplete, it should be built from the fallback: the ini copied as it is, and any calculation files the live folder lacks filled in. Files already in the live folder, which someone may have edited, must be left alone. Any problems should be reported back to the caller rather than lost. This keeps a fresh machine working without wiping local edits.

AlgorithmsINI keeps two paths that can be set from outside: FallbackLocation and INILocation. I am giving it one call, EnsureLiveConfiguration, which takes a list to collect errors in and returns whether the live configuration is usable. I still need to check how start-up reaches the live file today, and what it does when that file is absent. Probably it reads only INILocation, so a missing d-side copy leaves the algorithms with nothing to load.

The merge rule needs care. Copying the whole fallback folder over the live one would be simplest, but it would overwrite calculation files that were tuned on the live side. So the ini is copied only when the live one is missing, and each file under the fallback CalcFiles is copied only when no file of that name exists in the live CalcFiles. Failures are added to the error list instead of thrown, so the caller can report them. The live directory may not exist yet, so it has to be created before anything is copied there.

The test should pin down exactly those three outcomes, all under a temporary root. The live ini must match the fallback byte for byte, with its CRLF endings intact. A geoid.dat that exists only in the fallback must appear in the live folder. A beams.dat that already holds live content must keep that content. The test should also check that the call returns true with an empty error list, and it should delete the root in a finally block. The test sets both static paths, so I should see whether other tests read them and need them reset.